The split-plot and split-split-plot analyzers each carry their own copy of the REML fitting and singular-model handling. The copies must stay in step by hand, and a fix to one is easily missed in the other. Both should share a single fitting path while keeping their current behaviour and their own error messages.

Today the split-split-plot analyzer calls LmmSolver.FitREML with 100 iterations and tolerance 1e-6. It turns a NullReferenceException or ArgumentNullException into an InvalidOperationException with a singular-model message. It raises that same exception again if Beta or BetaCov comes back null or Beta has a non-finite entry. The split-plot analyzer does exactly the same, word for word, except for the message text and a comment on the iteration count and tolerance. I'm moving this into one internal helper on SplitPlotAnalyzer that takes the design, the Z list, y and the message. That keeps each analyzer's own wording, which is what users see. I put the helper there, not in a new shared type, because the split-split-plot code can reach an internal static on a sibling class with no further changes.

Behaviour has to stay identical. The exception type, message and inner exception must be the same, and the post-fit null and non-finite checks still throw with no inner exception. RemlRidgeHelper.Stabilize then runs on the returned result as before. Tests should check that an aliased split-split-plot design still throws InvalidOperationException with the split-split-plot message, not the split-plot one.